Request inputs are read through IRequestContext's method named HY. That name is opaque, and anyone reading the paging component or the other row processors has to guess what it returns. The accessor should be called GetInput, and every caller should use it, so the code reads plainly.

In Initialize, this component reads KeyAttr, UrlParam, the page-size key and isSingleRow through a.HY. It then passes the values to ErrorContext.YI, YD and Ys to apply defaults: "Id" for the key attribute, -1 for the page size, and false for isSingleRow, which is negated to give isPaged. OnStart reads "url" the same way. HY simply returns a named input, so GetInput describes what it does. The fix is to rename the method on IRequestContext. Keeping HY as an alias next to GetInput would leave two names for one thing.

Because this is a rename on an interface, every call site in the project has to move together, or the build breaks. That covers the other row processors, the iterator setup that reads rows@next and Timeout, and the GoogleSheetsBase helpers. The key strings, the defaults and the ErrorContext helpers stay as they are. A test should check that paging and the defaults behave exactly as before, for example that a missing KeyAttr still gives "Id".